The scene builders each carry their own private copies of the small helpers that make an NGUI sprite or a clickable button. The copies have drifted: this builder's sprite helper leaves the sprite name empty, while another builder's sets it to the object's name, and the two Button helpers take different arguments. I want one shared way to make sprites and buttons that every builder uses, so new builders don't copy helpers again and every builder creates buttons and sprites the same way.

In this builder, Sprite adds a bare UISprite under a new object and never sets spriteName. Button takes a name and a parent, creates the object, adds a UISprite, a BoxCollider and a UIButtonMessage, and sets the message's target and function. Another builder has its own private Sprite, which does set spriteName to the name. Its Button takes an existing GameObject, wires up the collider and message, and adds a child "Sprite" only when the object has no UIWidget. The sprite and button helpers therefore differ between builders.

I am moving the richer pair, Sprite and Button(go, target, function), onto Scenes as public statics beside Obj and Add, and deleting the private copies here. I am not keeping the name-based Button signature. The shared form covers that case when the caller passes Sprite(name, parent).gameObject. In this file that applies to ButtonPause, SwitchSong, DebugButton and PauseButton. Each of those objects then already holds a UIWidget, so Button adds no extra child and the components stay UISprite, BoxCollider, UIButtonMessage. One behaviour does change: every sprite made here now gets spriteName equal to its object name. Scripts that read spriteName later may see a value where before there was none, so I should check them. The private copies have to go entirely, because a same-named static in this class would shadow the shared one. This builder probably reaches Obj and Add the same way it will reach the shared helpers.

A test should build the scene and check a few things. The pause button's UIButtonMessage targets the info object with "OnClickPause". SwitchSong targets the load object with "ReloadDance". The button objects have no "Sprite" child. Sprites built here now carry their own name as spriteName.